The MainWindow return-mode switch asks for authorization under an operation name that no longer matches the permission catalog. Returns should be gated by the same permission the rest of the POS uses for returning a sale, so that manager-code settings for returns actually take effect. Restaurant check splitting also needs a way to refer to a check by the name it is offered under.

SwitchReturnMode currently calls RequireAuthorizationAsync with PosOperation.Return. Elsewhere the POS is moving to a consolidated operation set: ReturnSale already has its own "Return sale" caption in Pos01Page, VoidLine becomes Void, RepeatMemory becomes RepeatItem, and CheckManagement becomes RestaurantOrder. Return is probably being dropped or merged in that enum, so this call has to switch to ReturnSale. Otherwise it either stops compiling or checks a permission that the access settings no longer configure. I am only changing the operation name. The flow around it stays as it is: RequireEditable first, then authorization, then RequireSameSale.

While I am in this file, I also need a small type for the restaurant split flow: a record that holds only the check's display name. I am keeping it internal and sealed, because it is only a UI-side value. A test should confirm that entering return mode prompts for ReturnSale and that a canceled authorization leaves the sale unchanged.